The audience screen no longer builds against the current backend and telemetry code. It still refers to the audience event as a namespace, to telemetry through a namespace-qualified type, and to event keys and negotiation action values that no longer exist under those names. The screen has to compile again and keep the same behaviour. That means spotting the introduction audience, ending a bare warning in EXIT, logging audience telemetry for the local civilisation, and sending the right accept or decline when the player answers a deal. Without it the diplomacy audience flow cannot run at all.

This stage imports Backend.Diplomacy.AudienceEvent as a namespace and Telemetry as a namespace. It then calls Telemetry.Telemetry.Instance, UseTelemetry and CreateTelemetryEvent. It compares event keys against EventKey.AUDIENCE_ANNOUNCEMENT and AUDIENCE_WARNING. It checks MessageAudienceFrontend.AudienceNegociateActionType.NONE, and on a deal response it sends OFFER_ACCEPT or OFFER_REJECT. The backend has moved on. AudienceEvent is now a type that holds the EventKey enum, and its first-contact key is AUDIENCE_INTRODUCTION. The other callers I am updating use Backend.Diplomacy.AudienceEvent.EventKey.AUDIENCE_INTRODUCTION for the greeting. Telemetry is reached as a type directly, and the negotiation action enum uses SIMPLE, ACCEPT and DECLINE. None of the old names resolve, so the file fails to compile.

I'll switch the import to using static Backend.Diplomacy.AudienceEvent so the unqualified EventKey references throughout the file keep working. Qualifying every use would be noisier. I'll drop using Telemetry and call Telemetry.Instance, Telemetry.UseTelemetry and Telemetry.CreateTelemetryEvent directly. The return type Telemetry.TelemetryEvent stays as it is, since it still reads correctly with Telemetry as a type. The System.Diagnostics import stays too, so I should check that nothing ends up ambiguous. The enum members map one-to-one. AUDIENCE_ANNOUNCEMENT becomes AUDIENCE_INTRODUCTION, NONE becomes SIMPLE, OFFER_ACCEPT becomes ACCEPT and OFFER_REJECT becomes DECLINE.

Each mapping changes meaning slightly, so each needs care. The camera and FOV setup now treats the introduction audience as the announcement-style one, which matches how other screens now detect first contact. The warning path ends in EXIT only when there is no deal and the action type is SIMPLE. I need to confirm that SIMPLE really is what the backend sets for a bare warning, or the warning would fall through to another state. EventKey.AUDIENCE_WARNING should still resolve through the static import, while GetAudienceEventData is a call on the message and does not depend on it. The telemetry call sits inside a try/catch after the message is queued, and that ordering must stay. GetTelemetryClientEventAudience should still return null when telemetry is off or when the target isn't the local civilisation. The deal response still flips the SWF to EXIT before sending ActionPlayerDeal on the inverse relationship.

Companion files are being updated in the same sweep: the empire zone, sequencer and diplomacy view code, plus backend and AI code. The project should compile as a whole. Tests should pin down several things. An introduction audience sets the announcement flag. A warning with no deal and a SIMPLE action reaches EXIT. Answering true sends ACCEPT and false sends DECLINE with the deal's offer and demand. Audience telemetry is produced only for the local civilisation.